In the handlers for the personal-centre button and the update button, the response from ServeCloud.GetTempToken is held in a local called Gt. The name says nothing about what the variable holds, so anyone reading these handlers has to trace back to see it is the temporary-token response. Give that local a name that reads as "the token response" in both places, so the code is easier to follow. Behaviour must stay exactly the same.

Two click handlers, 个人中心_Click and Button_Click, follow the same pattern. Each calls ServeCloud.GetTempToken and stores the ServeRespone in a local named Gt. Each checks Status_Code against "200", casts Entity to a Dictionary<string, object>, and builds a login_terminal URL from web_url and temp_token. The first handler redirects to profile and the second to windows_update. On failure both pass the response to ServeCloud.ExceptionMessage. Gt is opaque, so I'm renaming it to TokenRT, meaning the token response, in both handlers. The failure branch makes the name appear four times in each handler, and I need every one of them.

I thought about pulling the shared token-and-URL logic into a helper, since the two handlers are nearly identical. That would change structure instead of just making the code clearer, and the branches are ordered differently: one returns early, the other uses if/else. So I'm keeping this to a pure rename inside each method. Both locals are method-scoped, so nothing outside these handlers refers to them and no other file needs to change. The new name can't collide with anything inside these short methods. No test is needed beyond confirming that the project still builds and that both buttons open the same URLs as before. Status checks, dictionary keys and the error path all stay the same.